The AddinModule partial class no longer builds because several of its files each declare the same SendMessage message id constants, such as ENABLE_SAVETODNBUTTON_MESSAGE and SHOW_PHRASE_LIBRARY. Each id should be declared once so the add-in compiles again and every message keeps its current value.

This partial file declares ENABLE_SAVETODNBUTTON_MESSAGE as 2039 and SHOW_PHRASE_LIBRARY as 2042, with a comment that the ids must stay distinct. Another partial file of AddinModule declares the same constants with the same values, and the full set of message ids too. In Visual Basic every partial file adds to one class, so two Public Const members with the same name are a duplicate member error, whatever their values. Making the values agree does not help. Only one declaration per name can remain.

I am removing the copies here and in the sibling files, not renaming them. The code sends and handles messages under these exact names, so renaming would mean touching every call site. I still need to confirm that a single declaration of each id survives somewhere in the class and keeps its present number. Senders and handlers compare these raw integers, so changing a value would quietly break the dispatch. The distinctness note should live with that single declaration. The build itself is the test: it must compile. A check should also confirm that showing the phrase library and enabling the save button still react to messages 2042 and 2039.